On the map, tapping a cluster marker is supposed to drop that cluster and show its own stops in its place. After one cluster has been expanded, tapping another one goes wrong: the wrong point leaves the list, the stop counts no longer add up, and an unhandled exception can occur. Every tapped cluster should expand cleanly, one after another.

In both cluster-click handlers the code first finds the geo point whose marker id matches `markerClicked`, reads its `nodeID`, and then searches `listGeoPoints` again for the first item with that `nodeID` and removes it. That second search is the fault. Several geo points can probably share a `nodeID`, for example a parent and its generated points or several clusters. When they do, `FirstOrDefault` removes whichever comes first in the list, which need not be the clicked one. The stale entry stays behind and later clicks go wrong. If no marker matches at all, reading `.nodeID` on the null result throws.

The fix is to remove exactly the geo point matched by marker id and skip the `nodeID` step. If nothing matches, `Remove(null)` simply returns false instead of throwing. The same two handlers exist in another file and need the same fix. Tests should expand the last cluster and then the first one, and check that the bus stop count equals both titles added together. They should also check that no unhandled exceptions appear while moving between pages.